The reservation-check macro aborts when the document code, account or article number parameter is not supplied. The exception message then comes back as cancel text instead of a real answer. Missing parameters should be tolerated and passed on as null, so callers that omit optional values still get a True/False result.

Right now the call to ReservierungDataAbf.BelegartMitReservierung reads pBelegKennzeichen.Value, pKonto.Value and pArtikelnummer.Value directly. If any of these parameter objects is absent, the access throws. The catch block then turns the exception message into the cancel text, and the caller never gets the "True"/"False" string. The comment above the call even describes this failure path. The erfassungsart lookup just before it already deals with its own parameter separately.

I'll guard each of the three accesses inline and pass null when the parameter object is missing, and I'll rewrite the comment to say so. I'm not rejecting missing parameters up front, because the point is to let callers leave them out. That does mean BelegartMitReservierung must cope with null for each of its three string arguments. I still need to check that, since it is not in this file. Tests should call the macro with each parameter omitted, one at a time and all together, and confirm that a bool text is returned rather than cancel text.